The shared operator lists for search fields (ContainsOnly, EqualsOnly, TextOperators) are declared but never filled in, so every search field that uses them ends up with no operators. Each list should hold its intended operators so the portal can offer them and searches can filter on them.

SearchFieldOperators declares three get-only static properties with no initializers, so each one is null. Field definitions such as those in SearchGoodsReceiptsCI pass SearchFieldOperators.EqualsOnly as their operators, which means they receive null. Whatever builds the search type from those definitions then has either nothing to offer or a null to trip over. I will give each property an initializer: Contains alone, Equals alone, and Equals, NotEqual, StartsWith and NotStartsWith for text. A static constructor would also work, but property initializers keep each list next to its name, and get-only properties mean callers cannot replace them.

Contains must also convert to a search operator. FilterOperatorConverter.ToSearchOperator currently throws on any operator it does not map, so I am adding a Contains case there as well. Other uses of these lists probably still need a look. A test should check the exact contents of each list. It should also check that every operator in every list converts through ToSearchOperator without throwing, so that no list offers an operator the converter rejects.